Some of the server tests in this money-report suite do not go through the API. They lock the server's in-memory store and write revenue and expense records into it directly, which ties the tests to how the server keeps its data. The suite should drive the server only through the same service calls the app uses, with no dependency on the server's internals. Then the storage can change without breaking tests, and every test proves something a real client could actually do. A test that cannot be expressed through the API should not stay.

One test here, A_report_period_keeps_out_what_falls_outside_it, takes Store.Gate and calls Store.DataOf on the business. Inside that lock it adds a Revenue stamped one second before midnight yesterday and an expense dated the first instant of next month. It then checks that RevenueBreakdownAsync, RevenueSeriesAsync (the "23h" bucket) and DashboardAsync("month") put those entries in the right period. Its own comment gives the reason for the direct write: the API cannot date entries. That is the only thing in this file that needs the WelraRex.Server using, which is probably where Store lives.

I could keep the test by adding a way to backdate records through the API. That would add a test-only path to the public surface, and the point is to test what clients can really do, so I won't. Through the API alone there is no way to create an entry at yesterday's last second or at next month's first instant. So the test goes, and the using directive goes with it. The restaurant test does the same check differently: it compares dashboard metrics and the default account balance before and after, where it used to inspect data.Revenues and data.Moves. Its neighbours in TradeTests, CatalogueTests and MenuRegistryTests are being pruned as well. Other files may still reach into Store and will need a look.

The cost is real. After this, no test covers period boundaries, neither the last second of a day nor the first instant of a month. I should say so plainly and not suggest other tests cover it. What has to hold afterwards is that this file builds without the server namespace, and that the other test in this class, the one ending with the customer debtor balance of 30000, still passes through the API alone.